Code that needs a raw handle from a SafeHandle has no shared, tested way to use it only while the handle is still open. A closed handle should be refused cleanly, not handed on. The test project should also depend only on the Common library's public surface.

Callers that need the raw IntPtr behind a SafeHandle should go through one Utility helper. It takes the handle and an action, runs the action with the raw value only while the handle is open, and reports through a boolean whether it ran. I plan to hold a reference on the handle for the duration of the call, so the handle cannot be released mid-use. A handle that is already closed makes the helper return false without calling the action. The Common assembly currently grants the test assembly access to its internals through InternalsVisibleTo. I am dropping that, so the helper probably has to be public, and other tests that lean on internals still need a look.

The test builds a SafeWaitHandle around IntPtr 42 with ownsHandle set to false, so closing it never tries to free a fake handle. While the handle is open, it asserts that the helper returns true and that the action saw exactly 42. After Close, it asserts that the helper returns false, using an action that throws if it is ever invoked.